Two gameplay bugs need fixing. First, bomb placement is biased: with two stack layers and one bomb, the bomb always lands in the same layer instead of either one at random. Second, when the camera follows the tower down, it drops 0.45 per step while blocks stack at 0.43, so the view drifts out of line with the tower. Bomb placement should be properly random and the camera should track the tower exactly.

The layer shuffle in Controller walks stackLayers from the end and swaps each slot with Random.Range(0,i). For integers, Unity's Random.Range excludes the upper bound, so index i is never chosen to stay where it is. That is Sattolo's algorithm, which only yields cyclic permutations, not a uniform shuffle. With two layers it always swaps them, so the single bomb goes to the same layer on every run. Using Random.Range(0,i+1) gives a proper Fisher–Yates shuffle. The existing comment about each bomb going into a different layer still holds, since this remains a permutation. The camera loop that decrements heightToMove moves camMaster down by 0.45 per step. The 4 * 0.43f term in the existing test's expected camera height suggests a per-block pitch of 0.43, so each step should also be 0.43 to stay aligned.

For tests, the camera test's expected y becomes 4 * 0.43f - 3 * 0.43f. For the shuffle, I'll launch level 3 with levelLayers[3] set to 2, tap, run, and record which "Stack" object holds the bomb. I'll repeat this 20 times and assert that both index 0 and index 1 appear. The old code would always produce a single index. Twenty runs make a false failure extremely unlikely.